The preview form for a driver's manual correction keeps its own copied list of the plan rows beside the grid. That copy is used only once, in the constructor, to fill the grid, so it is an extra field that serves no purpose. Please simplify the form by removing that redundant state, without changing what the preview shows or selects.

Right now FrmFixPreview's constructor takes a BindingList of 보정계획Row, copies it into the private field 계획 with ToList, and then loops over that field to add one grid row per plan row, attaching each row object as the grid row's Tag. Going by the constructor, 계획 has no other purpose. Everything later that needs a plan row can probably reach it through the Tag, and the 선택된 result presumably comes from the grid rather than from the field. I still need to check the rest of the class to confirm that nothing else reads 계획.

The fix is to drop the field and the copy and loop straight over the _계획 parameter. Enumerating the BindingList gives the same rows in the same order, so the grid contents and Tags stay the same. Even though nothing keeps hold of a list anymore, a later change to the caller's list still leaves the grid as a snapshot taken in the constructor. To test this, I would open the form with a few plan rows and check that the row count, the formatted values, the Tag objects and the rows returned in 선택된 all stay as they were.